On the lite high-speed operation proxy, the device read and write calls (the open, run and close for each) always fail, so clients using the high-speed path cannot read or write devices. They should work against the navigator's device memory, just as the ordinary communication path is meant to.

Right now DeviceReadOpen, DeviceReadRun, DeviceReadClose and the three matching DeviceWrite methods in this proxy are bare virtual stubs that return Fail(). I want them to do real work. I am putting them in a separate partial file of DNavi_PcHighSpeedOperationLiteProxy, as I am doing for the comm and monitor proxies, so this stub file keeps only the calls that are still unimplemented. That means I have to delete the stubs here, or the class gets duplicate members.

The high-speed API follows an open, run, close pattern. I track that with m_bReadOpen and m_bWriteOpen. An open fails when Navigator is null and otherwise sets its flag. A run fails unless the navigator exists and the matching open has happened, and then forwards to Navigator.Read or Navigator.Write. A close clears its flag and always returns 0. lErrorCheck is passed in but not used.

Tests should cover these cases:
- a run before open fails, and a run after close fails again
- open, run, close works
- a null navigator makes open and run fail
- a write followed by a read returns the written values